The unit result used throughout the TLS handshake and connection code is exposed under an unclear name, `Unit.xcn`. Every step that succeeds without producing a value returns it, and every single-output pipeline message carries it. Examples include the client handshake's cipher publication, certificate storage, PSK binder check and the alert/flight filters. The opaque name makes these call sites hard to read and review. The unit value should instead be referred to by a conventional, self-explanatory name, `Unit.Value`, at every use, with no change in behaviour.

Today `ClientHandshakeState` returns `Unit.xcn` from every step whose only purpose is a side effect. That covers the server-name step after recording `vem`, `StoreClientCertificate` on both its early exit (when `clientCertificate.aef`) and its normal exit, `PublishCipher` after setting `vej`, and the binder-validation method, both when `HasCertificateRequest` is false and after a matching binder. Other helpers pass `Unit.xcn` as the first argument to `OutputBuilder.CreateSingle`. These include `TlsAlertFilters.WrapFlight`, the branches in `HandshakeFlow2`, and the error-propagation lambda in `TlsConnectionHelper`. Nothing about the value is wrong. The name simply says nothing, and a reader has to look it up to see that it is the empty result.

I am using `Value`, the usual name for a unit singleton, at each call site. A wrapper or an extra alias next to the old name would leave two spellings for the same thing. Probably the `Unit` type itself also needs its member renamed so that `Unit.Value` resolves. I still need to check that, and to search the rest of the project for any remaining `xcn` references, since more files change than the ones I have open. I am deliberately keeping the conditions, the decrypt-error path with `BinderMismatchMessage`, and the certificate flattening exactly as they are. Only the name of the returned singleton changes.

The main risk is a missed reference, and the compiler would catch that. A reference through reflection or serialization would not be caught that way, so that is worth a search. A test should pin down that these handshake steps still succeed with the unit value on both their early-return and normal paths. It should also confirm that `CreateSingle` outputs still carry that same value, so that equality with `Unit.Value` holds.